When several picking events are raised in quick succession, subscribers can receive them out of order or handle two of them at the same time. Handlers should see picking events one at a time, in the order they were raised. Handlers can still run off the caller's thread.

Right now the raising method sets arg.Settings and then calls Task.Run to invoke PickingEvent on the thread pool. Each raise becomes its own independent work item. Nothing orders them, so two quick raises can run their handlers at once or finish in reverse order. That breaks any subscriber that assumes picks arrive in sequence, and any subscriber whose state isn't thread-safe. Invoking synchronously would fix the ordering, but it would block the caller and go against the existing comment that raising returns before handlers finish. So I'll keep the work asynchronous and chain it instead.

I'll keep a _lastPickingEventTask field, seeded with a completed task, and continue from it with ContinueWith on TaskScheduler.Default. The swap happens under a dedicated lock so concurrent raisers can't fork the chain. ContinueWith runs even when the previous handler faulted, so one throwing subscriber doesn't stall later events. Tests should raise many events quickly and check that handlers never overlap and that the arguments arrive in raise order.